When two residents start their face-to-face love-love event, neither one is marked as being in an event while it plays. Other logic that checks event state can treat them as idle and trigger a second event or interfere. Both residents should read as busy for the whole event and return to idle once it ends or is interrupted.

Right now InvokeLoveloveEvent gets the partner's ResidentMove and takes a lock on both residents so neither walks away. The finally block releases those locks even if the coroutine is stopped. But EventProgressState on either ResidentMoveEvent is never set here. For the whole event both residents still report the idle state, so anything that checks EventProgressState probably sees them as free. That could start an overlapping event or let one resident be picked again.

I'll get the partner's ResidentMoveEvent next to its ResidentMove. At the start I'll set EventState.progressing on both this component and the partner. I'll reset both to EventState.none in the same finally block that releases the locks, so an interrupted coroutine can't leave either resident stuck busy. This assumes the partner always has a ResidentMoveEvent; I should confirm that, since a missing one would throw. A test should check that both states are progressing during the event and none after it finishes or is stopped.